When the builder is replaced while a background build is still running, no new build starts. The view can then end up showing output from the old settings, or none at all. A request made mid-build should still lead to a build with the latest builder, so the result matches what the user last asked for.

At present DoProcess_BP marks the view busy, swaps in the new builder, and calls RunWorkerAsync only when _backgroundWorker.IsBusy is false. If a build is in progress, the request is silently dropped. Its own doc comment admits the builder field has already been replaced by then. The running build finishes with whatever it captured, and RunWorkerCompleted handles it as final. So the latest request never produces output. I keep a single pending flag rather than queuing requests, because only the newest builder matters. When the worker is busy, I set the flag and call CancelAsync so the stale work can stop early, probably only if DoWork checks CancellationPending, which still needs a look. In RunWorkerCompleted, I check the flag first, clear it, restart the worker and return. That skips the error message and the completion handling for a result that is already stale.

Several quick requests collapse into one rebuild, which is what I want. One edge case is that RunWorkerAsync from inside the completed handler should be fine, since IsBusy is false by then. A test should change the builder mid-build and assert that exactly one extra build runs with the new builder and that only its result is shown.